Exchange coupon cards are reused when the list refreshes, and they go wrong in two ways. A card filled in before its form is shown loses the "消费满…元可用" spending-threshold text. A card that showed a normal or gift coupon and is then reused for a full-reduction or discount coupon keeps the hidden threshold, hidden amount and moved type label. Every card should show the right threshold and layout for the coupon it currently holds.

Right now SetInfo picks the layout inside the coupon-type switch. Case "2" (and probably the gift case too) sets lbInfo1 and lbCouponMoney to invisible and moves lbCouponType up and makes it bigger. Cases "0" and "1" only set the amount and type text and never undo that layout. So a reused card keeps the normal-coupon look. The threshold step has a second problem: it checks lbInfo1.Visible. In WinForms, Visible reads false while the parent form is not shown, even when the control's own flag is true. So a card that is set up before Show skips the threshold text. I will make cases "0" and "1" set both labels visible again and put lbCouponType back at Location (10, 56) with Size (30, 60). I will make the threshold step depend on couponType being FullCoupon or DiscountCoupon rather than on visibility. I could read the control's own visible flag some other way, but the coupon type is what actually decides this, so I'll use it. The comment in case "2" also needs to say it no longer drives the threshold step.

The test puts a card on a form that is not shown. First it checks that a full-reduction coupon with 100 gives "消费满100元可用". Then it reuses the same card for a normal coupon followed by a discount coupon with threshold 50, shows the form, and checks the "50" text, that both labels are visible, and that lbCouponType's bounds are back to (10, 56, 30, 60).